The XML helper that strips namespace declarations from one named element has misspelled names throughout: the public method, its parameter, a local variable and the private error logger. Callers in the cancellation flows must repeat the typo. I want the helper's public name spelled correctly, the internals tidied to match and all callers updated, with no change in behaviour.

Today RemoveNameSapacesByName parses the document and finds the single descendant whose local name matches nodeName. For each prefix in nameSapaces, it removes that element's namespace declaration attributes whose local name equals the prefix. It then re-serialises the document, putting the XML declaration in front when one is present. On any exception it calls manageExeption, which logs the message, and returns the original string. That covers a missing element, where searchNode is null, and a duplicated one, where SingleOrDefault throws. Nothing here is broken. The names are simply misspelled, and the public one leaks into the signing code for SolicitudAceptacionRechazo and PeticionConsultaRelacionados.

I'll rename the method to RemoveNamespacesByName. The parameter becomes namespacePrefixes, because the values compared against local names are prefixes such as xsd and xsi, not namespace URIs. The local becomes documentWithoutNamespaces, the helper becomes manageException, and I'll fix the logger line's indentation and trailing whitespace. I'm not keeping an obsolete forwarding alias, since both known callers are updated together. I still need to search the project for any other callers. A test should confirm the output is unchanged: the named prefixes are removed only on the target element, the declaration is kept, and a missing or duplicated element returns the input unchanged.